After a player signs in, the lobby never connects to the messaging cluster named by the dynamic config's messaging URL, so the player's message queue is never opened. The lobby should connect once sign-in succeeds, and the startup test should confirm that one connection happens.

The messaging service interface exists today, and the rewarded video manager is handed it, but nothing implements it and no messaging client is ever started. I plan to register a singleton implementation that builds a messaging client from servers:messaging_url, the early HTTP client factory, and the session token the user service reports. I start it after sign-in only when that URL is set. The start is fire-and-forget with a logged fault rather than awaited, because a slow or failing messaging cluster must not block lobby startup or the game server call that follows. The reconnect delay is my own choice, since no config gives one.

Because the start is not awaited, the test cannot assert on the connection right away. In the existing bootstrap test, after the plugin screen check, I poll servers.Messaging.Connections for up to 100 tries, 100 ms apart. Then I assert that it equals exactly 1, so the test also catches a duplicate start.